On an XLineRenderer whose object is not at the origin, reading Vertices and assigning the same array back moves the line. A read and write-back should leave the vertices exactly where they were, so callers can edit and reassign the array without the line drifting.

The Vertices setter clears the existing vertices and then calls AddWorldVertices with the incoming array. The getter is probably returning the vertices in the same space that AddVertices takes, which looks like local space. So feeding the getter's result back through the setter treats local points as world points. On an object placed at (5, 0, 0) that probably turns the vertices into something like (-5, 0, 0) after conversion. The fix is to make the setter symmetric with the getter by calling AddVertices instead of AddWorldVertices.

I keep the existing setter shape and only swap that one call. Converting inside the getter instead would change what every reader of Vertices receives. I still need to check other callers of the setter for any that pass world positions and relied on the old conversion. The test moves the line to (5, 0, 0), adds zero and up, writes Vertices back to itself, and asserts that both points are unchanged.